Entries typed into the data screens are not reliably kept as typed. In Auto Receive, a unit added with the navigator, or an existing unit whose serial number, description or image type is changed, should be saved exactly as entered. A heading added in the Headings dialog opened from the Headings tab, with its last cell still being edited when Save is pressed, should be stored and listed the next time the dialog opens. Choosing a heading should not fail when the current grid row is blank, as it can be on Mono, whose grid adds an empty row of its own.

The Headings dialog's ButtonSelect_Click reads the current row's Heading cell, Cells(1), through its Value and assigns it to publicEvents.RecordHeadings and My.Settings.LastUsedHeading. StoreHeadings does the same for LastUsedHeading and RichTextBoxHeadings. When the current row is blank, which on Mono happens because its grid adds an empty row beside the data, that Value is probably DBNull, and assigning DBNull to a String property in VB fails. FormattedValue gives a string for such a cell, most likely an empty one, so I read that in all four places. The comments should say that a blank row gives an empty heading.

Both load paths test the saved heading with Len(My.Settings.LastUsedHeading) > 0. Now that the setting is only ever written from a FormattedValue, I want the plainer .Length check. Len forgives Nothing and .Length does not, so the setting's default still needs a look to be sure it is an empty string and never Nothing. I keep the Find and Position logic as it is; the existing comment already notes that Find returns -1 when no row holds the heading.

The rest of this is coverage of the user path, not only the helper methods. For Auto Receive, the test should open the form and switch to TabPage4. It edits the first unit's boxes, adds a second unit with BindingNavigatorAddNewItem, and saves. Then it moves to the first record, which by its serial number should be 1234, changes its serial number, description and image type, and saves again. Changing 1234 to 9000 moves that record last in the order, and the boxes have to stay on it, or the description and image type land on the wrong unit. Reading data/AutoReceive.xml back, I expect exactly "4321||png" and "9000|Pit east|gif". The first unit never had a description typed, so that part stays empty, and 1234 should no longer exist.

For the Headings dialog, the test seeds a headings file with one row, A / First, points Settings.HeadingsPath at it, and clicks ButtonGetHeadings from TabPage6 twice through Ui.Answering. On the first pass it adds a row with the dialog's navigator and finds that row through its DataBoundItem. The row is matched that way because Mono's extra blank row means grid position cannot be trusted. It types B and Second, leaves the second cell still in edit, then saves and selects. On the second pass it records the bound list, filtering out rows whose Code is DBNull, and selects. I mark the handled dialog with its Tag so the answer callback acts once per pass. Because the default instance under My.Forms is reused, that Tag has to be cleared after each pass.

Both pass conditions need exact answers. The Auto Receive check wants the exact sorted set of rows rather than a Contains check, so a leftover 1234 or a duplicate shows up. The headings check wants exactly A|First and B|Second, which proves that an uncommitted last cell is still saved and that pressing Select does not throw. The same uncommitted-edit case belongs in the Preferences headings grid too, typed into its new row and saved with ButtonSaveHeadings, so the two heading editors are held to the same behaviour.